The shop screen and other C# controllers still go through Boo runtime helpers for simple string concatenation and null checks. That keeps a dependency on the Boo/UnityScript runtime libraries and makes routine code hard to read. The ShopController logic should use plain C# while behaving exactly as it does today.

In ShopController, the startup path logs the OpenIAP pref by calling Boo.Lang.Runtime.RuntimeServices.op_Addition with "OPENIAP " and the int from PlayerPrefs.GetInt. The per-frame check calls RuntimeServices.EqualityOperator(BackFunction, null), negates it, and only then checks for Escape. Both helpers do work the C# compiler already handles. String + int yields the same text through ToString. A reference comparison against null on a delegate field is also fine here, because BackFunction is a plain delegate and not a UnityEngine.Object, so Unity's overloaded null semantics don't come into play. The short-circuit order stays as it is: BackFunction != null is tested before GetKeyDown, so BackFunction() is never called while it is null.

I keep this edit mechanical and change no logic. The same clean-up runs across the other controllers (TutorialController, StageSelect, StatBuyController, SurvivalNodeController), and in StageSelect parseInt becomes int.Parse. Once nothing references the Boo assemblies, it is probably worth checking whether they can be dropped. For a test, I would check that the log text still reads "OPENIAP 1" and that Escape still triggers OnExit.